In the robbery callout's escape sequence, a local named as if it holds a direction actually holds a world position: the robber's position plus ten units along his forward vector. The name misleads anyone reading the walk-off logic and should say what the value is.

The robber's escape starts by clearing his tasks and sending him with GoStraightToPosition to a spot ten units in front of him. That target is computed as robber.Position plus robber.ForwardVector scaled by 10f, so it is an absolute point in the world. It is stored in a variable called forwardDir, though. "Dir" reads as a normalized heading, and a reader could think a direction is being passed where the API wants a destination. I'm renaming it to forwardPoint so the name matches its meaning and the call reads naturally.

This is a pure rename. The arithmetic, the speed of 2f, the ShopkeeperHeading argument, the 1.5f distance and the -1 timeout all stay as they are. The variable is local and I expect it is used only in that one call, but I'll still check the rest of the method for any other reference before building. Runtime behavior doesn't change, so a build plus the usual manual run of the callout is enough.